The shared generic list type is named `zQuZ`, which tells a reader nothing about what it is, though it is used throughout the codebase. We want the type to have a readable name that says it is a list, with every use updated to match. Nothing about its behaviour should change.

Right now the two `ArrayCopy<T>` overloads in `zyuZ` take `zQuZ<T>` as the source, and one of them also takes it as the destination. They copy element by element with `GetAt`, and the first also uses `SetAt`. The type's name is unclear. It is a plain generic list that other classes build on: `OZCVector<E>`, `CharList`, `zOxZ` and `zZuZ` derive from it, and it also appears in fields, signatures and a `using` alias (`PGElementQueue`). I am renaming the type to `OZList<T>`, and these overloads have to change in step, because they refer to it by name.

I am doing a straight rename. A wrapper or alias would leave two names for the same thing. The copy loops stay as they are, and only the parameter types change. The bulk of the work is updating every other reference across the project so it still compiles. That includes base-class declarations, field initializers, interface members and an override of `getDataSets`, whose base declaration also needs a look. The checks are that the build succeeds and that existing behaviour, such as the encryption output, stays byte-for-byte the same.